The brace/heading geometry builder sits at a bad call. It centres the heading on a helper with an unclear name instead of the extents of the selected faces. After it builds the group, it raises a change notification for the wrong property, so bound views do not refresh the braces currently displayed.

Right now the method computes the center from dot(faces).GetCenterPoint(). It is unclear what dot does here, and the name does not say it returns the bounding extents of the faces. The heading's bottom center is built from that center's X and Y, extents.MinZ, a thickness offset along dir2 and the elevation. So the X/Y must come from the faces' extents. I am switching to GetFacesExtents(faces), which states the intent directly. I still need to check that it gives the same XcExtents the old call was supposed to give, and that an empty faces list is handled.

At the end of the method, FirePropertyChanged(nameof(Braces)) notifies a name that probably does not match what the UI binds to. The collection that reflects the newly built group is CurrentBraces, so I notify that instead. I should also search for any other place that still raises Braces. A test should assert that the computed bottom center uses the faces' extents center. It should also check that CurrentBraces raises PropertyChanged after the group is built.